The card sale test only checks that a credit sale is approved within the card's credit and declined beyond it. The clerk in the test always swipes straight for the amount due. The amount prompt is also supposed to stop a clerk from charging the card more than is owed, and nothing checks that today. The test should key an amount on the prompt's keypad that is more than is due, confirm the prompt refuses it with the "Cannot overpay" message, and then check that the sale still goes through for the amount due.

Right now the Sale helper queues one answer for the next DataCapAmountPrompt, which presses "E" and nothing else. It then calls DataCapProcessor.Process_CreditSale with the amount and receipt number. That covers the approve and decline paths on the device, but the prompt's own check against overpaying is never exercised. I want the helper to take the keys as a params array and press each one in order. The approved sale then keys "9", "9" and "E", which asks for more than the 12.50 due. A second "E" follows the refusal and should charge the amount due. The declined sale passes just "E", so its behaviour stays as it was.

The refusal probably appears as an XtraMessageBox. That would block the test, because the message box runs its own modal loop. Queuing another TestSession.Answer seems awkward for a message box, since it is not a form type I own. Instead I subscribe to XtraMessageBox.Showing, record e.Text, and set e.Result to DialogResult.OK. The key presses can then carry on inside the same prompt callback. I unsubscribe in a finally block, so a failure cannot leave the handler attached for the declined sale or for other tests. Once that block ends I assert that the recorded text contains "Cannot overpay", that the status is "Approved", and that the amount is "12.50".

One case needs care. If a key press throws inside the prompt callback, the prompt would stay open and the test would hang. TestSession.Answer now catches the exception and closes the form, so the test fails on its asserts instead of waiting. If the prompt does not refuse at all, refused stays null and Assert.Contains fails. I also update the test's leading comment so it states the refusal.